In the world editor, if I start removing a room and then cancel, the room control gets re-initialised and ends up with doubled handlers. One activation then fires several times, and the same happens with rename, hover, drag and click. A cancelled removal should leave the control behaving exactly as it did before.

RoomControl's Init wires up every handler with AddListener: the name field's onEndEdit, the name InputItem's OnEnter, OnSphereButtonActivated, OnSphereButtonDeactivated, OnDragEnd, OnHoverSubButton, OnHover and the VR-mode OnClick. Nothing is ever removed, and Init runs again after a cancelled removal, so each cancel adds another copy of every listener. I don't want to guard Init with an "already initialised" flag, because the re-run probably has to refresh state such as roomid and the name text. It is cleaner to make each hookup idempotent. Where a method-group handler is attached, I remove that same handler before adding it. OnEnter needs to become a method group so that this works.

The deactivated and onEndEdit handlers are lambdas that capture state, so for those I clear all listeners first. I should check that nothing else subscribes to them. OnHover may still hold OnHoverRoomRemove from delete mode, so I remove that one as well. While I'm in here, the blank preview texture gets allocated on every Update poll until a thumbnail exists, so I'll cache it. The test begins a removal, cancels it, then invokes OnSphereButtonActivated and asserts that OnActivated fires exactly once.